The chat room model no longer compiles against the current shared utility and adapter libraries. Their log level names, channel type values and some method signatures have changed, and several call sites still use the old forms. The same breakage appears across the view models and the participant code. I want this code brought in line with the current library API so the app builds again. Behaviour must not change: parsing of channel extras, the warning and error log messages, the writer number lookup and the channel type check should all work as they do today.

The chat room model calls into the shared logging, JSON and profile helpers in many places. The logger calls pass LogUtil.LogLevel.Debug, Warning and Error. IsContainChannelType compares a room's ChannelType against ChannelType.UninitializedChannel. GetWriterNo assigns the result of _myProfile.GetContactNo straight to WriterNo. The extras parsing calls JsonUtil.GetValue with an explicit string type argument for serviceType and voipLink. All of these now fail to build against the current libraries: the log levels are spelled DEBUG, WARN and ERROR, and the channel type value is UnknowChannelType.

The cause is a rename and signature change in the libraries, not a logic bug here. That makes the work mostly mechanical. Each call site moves to the new name and keeps its message text and log level. Warning maps to WARN and Error to ERROR. The "has no serviceType" and "OnGetChannelMembersResponse error" messages stay word for word, because people may search logs for them.

I could add the old names back to the library as aliases. That would leave two vocabularies for the same thing, and other projects that already use the new names would have to live with both. Updating the callers keeps one spelling everywhere, and the related view model and participant code gets the same treatment. So I'll follow the library.

Three spots need more than a rename. For JsonUtil.GetValue, I'll drop the explicit type argument and let it be inferred from the default value. For serviceType that default is the string literal, so inference gives string. For voipLink it is ret.VoipLink, which is probably a string too, but I should confirm that inference doesn't pick an unexpected overload. For GetContactNo, the return type apparently no longer converts implicitly to WriterNo's type, so I'll add an explicit long cast. I still need to check what it returns now. A nullable value would throw on the cast when it is null, and an unsigned or wider type could change meaning for large values. For the channel type check, the comparison casts both sides to long. UnknowChannelType should have the same underlying value that UninitializedChannel had, or the null-or-unknown early return will behave differently. I'll check the enum values.

Other consumers need the same kind of update. These include the service release type keys in MainViewModel's statistics brand map and government service check, the HTTP verb type in the participant requests, the VoipToolBarViewModel base constructor argument, and IsSinglePeerRoom, which now takes a boolean. Each of these needs its own look to make sure the new argument or mapping means what the old code meant.

Tests should cover several things. Extras with a serviceType set ChannelService, and a channel that skips the extras parsing leads to the warning branch. UnreadCount, LargeRoom (the bigChannel value being at least 0), VoipLink, Orgid and the channel ids still parse the same. IsContainChannelType returns false for a null room and for a room whose type is the unknown value. GetWriterNo returns the contact number when a profile exists and logs the error when _myProfile is null. Above all, the project has to build cleanly.